This print and report code still builds its SQL by gluing values straight into the statement text: the account ID for the transaction listing, and each row ID when printing transaction details, the transaction table, or orders. The data layer can now take values separately from the SQL text, and the rest of the application is moving to that style. These queries should pass their IDs as values rather than as part of the statement, so that all database access follows one convention. Printed output must stay exactly as it is today.

Right now four queries here build their SQL by string concatenation. The transaction listing appends KontoID to a SELECT over Umsätze ordered by Buchungsdatum and ID. Three loops, for transaction details, the transaction table and orders from Aufträge, run one SELECT per ID with the integer concatenated into the WHERE clause. Each result goes into a RecordSet inside a using block. The values are all integers, so the output is correct today. The only trouble is that the text of each statement changes with its values, and this file no longer matches the convention being adopted elsewhere.

I plan to use the RecordSet constructor that takes trailing values bound to @p0, the same form being applied to Umsätze, Aufträge, Konten and other tables across the project. Quoting the values by hand, or pulling out a literal helper, would be the wrong direction, since the old Lit helper in the backup code is being deleted for exactly this reason. I also won't batch the per-ID loops into a single IN query. That would change how rows are fetched and numbered (++n) for no gain here, so each loop keeps its single-row lookup and only the way the ID reaches the query changes.

Edge cases are few. KontoID and id are ints, and the orders loop passes ID values from IDs in the same way. The EOF checks, the saldo and Von handling, and the ordering clauses stay as they are. In the export code the KontoID parameter is passed even when no WHERE clause uses it, so I still need to check that RecordSet tolerates an unused parameter. A test should confirm that the listing, detail, table and order prints return the same rows in the same order as before. It should also check that an ID with no matching row is still skipped quietly.